On the SOR (level) observation screen there is no way to read the level. The surveyor has to type the upper, middle and lower rod readings by hand, even with a LEICA DNA03 connected. The HVD screen can already take a shot, so the SOR screen falls behind it.

Key 9 on the SOR screen should read the level and fill the three rod fields in the book's units (metric or feet). It should refuse with "Already Recorded" when the page shows a recorded reading. The hair spacing should follow the stadia factor entered with the calibration, so the readings can be saved as a normal reading.

Today all of the polling plumbing is private to the HVD observation page. That covers the Polling field and the "Gun Already Busy" guard in PagePoll. It covers the two Cancelled checks, one after constructing Polling and one after ObservePoint, each clearing the field and showing StatusMessage. It also covers PagePoll_PollingFinishedEvent, which logs waypoints, fills fields and clears Polling, and DisplayPollingMessage. The SOR page needs exactly this lifecycle, and copying it would mean two copies of the busy and cancel handling drifting apart. So I am moving it into the shared page base class. StartPolling(mode) does the busy guard and the two cancel checks. A private finished handler logs, handles cancellation, calls a virtual PollingFinished and clears Polling. The field becomes protected so subclasses can read UH/XH/LH and the other results.

The one page-specific piece in the old DisplayPollingMessage is DisplayUserError, HVD's repetition/traverse check. The base version keeps only the priority rule: show StatusMessage if there is one, else give the message bar focus. HVD's PollingFinished override calls DisplayUserError itself when StatusMessage is empty. That still runs before the message bar gets focus. It now runs only for shots that were not cancelled, which I think is right since a cancelled shot fills nothing. The log waypoints use GetType().Name, which for the HVD page is probably "HVDObservation", the same as the old literal.

For SOR, key 9 calls PagePoll. PagePoll refuses when LoadedReadingID is set and otherwise calls StartPolling(""). PollingFinished writes UH_M/XH_M/LH_M or UH/XH/LH, formatted "0.000", depending on whether App.Project_Units is "METRIC". The calibration page must also store the stadia factor into App.Stadia_Factor when it saves, or the U and L spacing ignores what the user entered. The desktop startup should read the CEFB mode and polling-log settings so PollingLog_ProcessingWaypoint behaves as configured.

The test replaces the direct Polling call with the real screen flow. It sets up a calibration with stadia factor 50 and a rod of 4.921 ft at 328.084 ft, then presses 9 on the SOR screen. It asserts the fields read 8.202, 4.921 and 1.640, and that pressing 0 saves a reading of type "R".